In the migration code that copies output parameter metadata from a legacy component to its Zalbetro replacement, the cleaned nickname is held in a variable oddly named `safeName2`. The name should read plainly and match the output-naming rule it repeats, with no change in behaviour.

For each legacy output except the one nicknamed "out", this loop cleans the nickname. It replaces subscripts, strips anything that is not a letter, digit or underscore, and adds the prefix "out_" when the result is empty or starts with a digit. It then looks up the new output with that nickname and copies the description across. The logic is fine. The problem is the name `safeName2`: the "2" hints at a second value that exists alongside a first one in this scope. In fact it is the only cleaned name here. The comment says it deliberately repeats the rule used for outputs above, so it should probably carry the same name as that rule's variable.

I am renaming it to `safeName` at its declaration, its reassignments, the prefix check and the `FirstOrDefault` lambda. I first need to check that no `safeName` is already visible in an enclosing scope, because C# rejects a local that shadows one from an outer block. An earlier loop body with its own `safeName` counts as a separate scope and is allowed. The behaviour stays the same, so the test only needs to confirm that migrated outputs still get their descriptions.